Chart code calls AddSeries with several different names for the same sort order and axis placement. This pump curve view passes SeriesSortOrder.SortX for ascending-X sorting. The sort and axis enums should each have one consistent set of member names, and every caller should use them, so that charts read and behave the same way everywhere.

This view builds three line series: flowrate, power, and torque, each against pressure. It passes SeriesSortOrder.SortX to AddSeries so each curve is sorted by its X values before it is drawn. Other views ask for the same behaviour under different member names: ByXAsc, ByXValue, ByXValues, XValueAscending and XAxis. They also use assorted AxisPosition names such as Default, LeftTop and MinValueMinPosition, plus style names like Lines and ShowAsLine. These names are being reduced to one set: XAscending and None for sort order, UnSpecified and explicit sides for axes, and Line for style. Every caller has to move together, or the build breaks.

Here only the sort member changes, to XAscending. The calls take no axis arguments, and the style stays SeriesStyleType.Line, so nothing else in this file needs touching. I am replacing names, not adding aliases, because aliases would keep the confusion alive. A test should check that a series added with XAscending still comes out sorted by ascending X when the points arrive unordered.